The data-access services call the shared database repository with a named argument called `tableName`, passing values like "detail-sparepart". That value is not a table name. It is the key the repository uses to pick which entity to read, so the name misleads anyone reading or extending these services. The repository's parameter now carries the name `entity`, and every service that passes it by name must use that name to compile. The detail-sparepart service needs to follow this. Its lookups, null handling and not-found behaviour should stay exactly as they are.

Every read method in DetailSparepartService goes through `_dataBaseRepository` and passes the string "detail-sparepart" by name as `tableName`. This covers GetById, GetFullById, GetBaseById, the three SetByIds variants, the three ByCode variants and the three GetAll variants. The service logic around those calls is small. Ids of zero or below skip the query and count as a miss. An empty id list returns `[]` without calling the repository. A miss throws `ApiException` with `NotFound` unless `nullable` is true, in which case `null!` leaks out through a non-nullable return type.

The problem is only the name. A hyphenated value like "detail-sparepart" reads as a logical entity or route key, not a physical table. Calling the parameter `tableName` suggests to the next person that they should pass a real table identifier. The repository is moving to `entity` as the parameter name. Because these call sites use named arguments, they probably stop compiling until they match the new name, so this is a required follow-through and not just a cosmetic preference.

I could drop the names and pass the arguments by position. That would decouple the services from the parameter name altogether. I'd rather keep named arguments. They make it obvious at each call site which string is the entity key and which value is the id, code or keyword, and the sibling services all use the same named style. Pulling "detail-sparepart" into a shared constant would also be reasonable, but it is a separate change. Doing it here would muddy a mechanical rename, so I leave the literal where it is.

Behaviour must not shift. Only the argument label changes. The `id > 0` guards, the `ids.Count > 0` checks, the `??` fallbacks with the `nullable` flag, and the `cmmKeyword` pass-through all keep their current form. The odd cases stay as they are: a null `ids` list still throws on `Count`, and codes are still forwarded unvalidated. I'm not touching them in this change.

The rename reaches well beyond this file. DetailRentalService and DetailRecordShipmentService have the identical pattern with their own entity keys, and probably every other service built on the same template does too. Each one needs the same relabelling, and the compiler will point out any I miss. I also need to check test doubles or mocks of the repository that match on the parameter name, and any documentation comments on the repository that still say table name.

Tests should pin down the unchanged contract and the argument that actually reaches the repository. GetById and its Full and Base variants, called with 0 or a negative id, should throw NotFound and should never invoke the repository. With `nullable` true they should return null instead. The SetByIds methods should return an empty list with no repository call when given an empty list. A miss on GetByCode should throw NotFound, and with `nullable` true it should return null. Finally, a mocked repository should confirm it receives "detail-sparepart" as the entity value for each method, so a future copy-paste slip to another service's key is caught.